Two problems in this file. The bounds computed for connectors do not seem to reflect the connector origin and the extra 5-unit shift the comment promises for each line segment. Separately, the same attribute name can end up in the component attribute list more than once. Both should be fixed.

In the connector loop, each segment in c.line is meant to be offset by c.Origin and then by 5 on both axes before its endpoints widen the box. The code calls Offset directly on the foreach iteration variable p. That variable is read-only, and _s17_ is probably a value type. If so, each Offset call acts on a hidden copy, and the endpoints that widen the box are the raw, unshifted ones. The fix is to copy each segment into a writable local named p and offset that. The rest of the loop body can then stay as it is. Writing the shifted value back into c.line is the wrong choice, because only the box calculation should see the shift. A test should check that a connector with a non-zero origin produces bounds that include origin plus 5.

In the attribute block, a new ComponentAttribute is appended to _f2ae9_, but attr_names_dict is never updated. Any duplicate check that relies on that dictionary therefore never matches, and a repeated name gets appended again. I need to record attr_name in the dictionary right after adding it. Dictionary.Add throws if the key already exists, so I still need to confirm that the surrounding condition really tests membership in attr_names_dict. A test should feed the same attribute name twice and expect a single entry.